Opening an album that has no photos skips gallery enumeration and jumps straight to the photos view, so the empty album is never loaded from the gallery. Empty albums should be enumerated just like single-photo albums, so they show their actual contents.

In OnViewShow the view model sets GalleryInitalizing and then calls HelperClass.Factory.GalleryInstance.Enumerate(CurrentAlbum, null) only when CurrentAlbum.Photos.Count equals exactly one. An album whose Photos is empty is treated like a multi-photo album and goes to the photos view unenumerated. Count can't be negative, so the fix is to widen the test to at most one photo. That keeps the multi-photo path unchanged. I'd rather do this than add a separate zero-count branch, because both cases call Enumerate the same way. The file header and the inline comment both describe the "exactly one" rule, so I'll update them to say "at most one."

A null CurrentAlbum or Photos still throws here, as before. How Enumerate behaves with an empty album probably needs a look. A test should check three things: Enumerate runs for zero and for one photo, it does not run for two or more, and in each case the flag gets cleared and navigation still happens.